When a corridor baseline is cleared and then read again, its assembly handles from the earlier read are still there. The new handles get appended to the old ones, so a reused baseline object reports stale, duplicated assembly handles. Clearing should leave the baseline empty, so that a reread holds only what was just read.

Today `Clear(bool initialize)` on the corridor baseline empties the feature lines' children first. It then empties `_coordinates`, `_sortedStations` and `_directions`, and calls `Initialize()` if asked. `_assemblyHandles` is deliberately skipped, and the doc comment even warns that a later `Read` appends to leftovers. That is the bug: any caller who clears and rereads an object gets the old handles plus the new ones. The fix is to clear `_assemblyHandles` alongside the other lists, before the optional `Initialize()`, and to rewrite the comment to say a later `Read` starts from an empty list. Clearing inside `Read` would also work, but `Clear` is the documented reset point, so I'm keeping the fix there.

For the test, I write a baseline with alignment "4A" and one assembly handle "5B". I read it into a fresh object, call `Clear(true)`, rewind and read again. Then I assert that `AssemblyHandles` is exactly the single "5B". Before the fix that list would hold "5B" twice.